Recipient files often head the phone column with a two-word label such as "Mobile Number". That column must be used as the recipients, and every other column should become message parameters. Nothing guards this today, so a change to header matching could quietly break real uploads.

`SmsRecipientFileReader.Read` takes a stream and a file name and returns a result whose rows carry a `Recipient` and a list of `SmsParameterValue`. How it picks the number column still needs a look. It probably normalises header text (case, spaces) and matches it against known names. A header with an inner space is where that matching is most likely to fail. It would then either report no recipient column or treat "Mobile Number" as an ordinary parameter. Since only a test is planned, I'm pinning the intended behaviour here, not reworking the reader.

I'll feed a small CSV through a `MemoryStream` with a `.csv` name, so the CSV path is taken. The trailing newline should not yield a second, empty row, so the test asserts exactly one row. The recipient should come back as the raw "09121234567", with no reformatting. The parameters should hold only Name with value Ali, so the number column must not leak in as a parameter. Record equality on `SmsParameterValue` keeps that check exact. The new using for the Sms services namespace is the only other edit.